The app builds its file paths with Windows-only backslash separators. This covers the master CSV data under the csv folder, the item list, and the save-list folder with its index file and the individual save files. On non-Windows runtimes such as Mono on Linux or macOS, a backslash is an ordinary filename character, not a directory separator. The files are therefore not found, and new ones get written with odd names. The app should find and write these same relative locations on any platform, while behaving the same as before on Windows.

Right now loadMasterData passes literals like "csv\\head.csv" and "csv\\legsp.csv" to readCSV. readItemCSV checks System.IO.File.Exists on "csv\\itemlist.csv". saveListPath is "user\\savelist", and both the index writer and readSaveListIndex append "\\index.txt" to it. The save-list form builds each entry's path as saveListPath + "\\" + key + "_" + the combo box text + ".txt". On Windows all of this works. On a Unix-like runtime, though, the whole string is treated as a single filename in the working directory. File.Exists quietly returns false, so the master lists stay empty, and saved lists land in oddly named files instead of under user/savelist.

The smallest fix is to switch every separator to a forward slash. .NET on Windows accepts '/' as a directory separator, so Windows behaviour should not change. Unix gets a real subdirectory. Path.Combine or Path.DirectorySeparatorChar would also work and is arguably more idiomatic. But these are fixed relative literals, some of them concatenated onto a public field that other forms read, so a plain character swap keeps the diff mechanical and leaves every call site the same shape.

The separators are scattered around, so I have to catch all of them. That means the saveListPath field, the index path in both the read and write methods, all ten readCSV calls, the item list path, and the per-file path built in the save-list form. I still need to grep for any other "\\" path literals, such as icons, settings or a directory-creation call for saveListPath, so nothing is left half-converted. Save-list paths that were written into index.txt by earlier runs may still hold backslashes. I should check how those stored paths are read back, because they would still fail on Unix. I'm also adding a small Program entry point that runs MainForm, and a save-list edit form, so the project builds and launches.

A test should pin down that on a non-Windows runtime the master CSVs load from csv/ and the item list is found. It should also check that saving a list creates user/savelist/index.txt and a user/savelist/<key>_<name>.txt file, that reading the index back restores the list, and that Windows still resolves the same files.